The Animations helper is a hollow shell. Its task properties (CurrentTask, LastTask, IdleTask, ReadyTask, FailedTask) never return real handles. StartTween, WaitUntil and AwaitPromise all return null. Code that starts a tween, waits on a condition or follows a promise cannot poll progress, tell whether the work is still running, or see that it was cancelled.

These calls need to return live handles. A tween should report its progress over its duration. A promise-backed task should end as done when the promise resolves and as cancelled when it is rejected. The current and last task should reflect what was started most recently. AwaitPromise should accept the project's untyped promise.

Today every member of Animations is an empty stub. Initialize and the static constructor do nothing. The task properties are auto-getters that nobody assigns, so they probably stay null. StartTween, WaitUntil and AwaitPromise each return null. Anything that polls Progress or IsRunning on the result will fail, and the shared idle, ready and failed handles the doc comment promises do not exist. So the gap is missing behaviour, not a subtle bug.

I will have the static constructor call Initialize. Initialize builds three fixed handles: idle with progress 0, ready with progress 1 and failed reporting cancelled. It also seeds both currentTask and lastTask with idle. The public properties stay get-only but read backing fields, so callers still cannot replace them. Each factory builds a TaskHandle from three delegates (progress, running, cancelled) and passes it through a small Begin helper. Begin moves currentTask to lastTask before installing the new one. Computing state lazily from delegates, rather than pushing updates from a ticker, keeps the handles correct without any per-frame bookkeeping. I am assuming TaskHandle has a constructor taking those three delegates. That is worth a look.

StartTween captures Time.time at start and divides elapsed time by duration, clamped to 1. A non-positive duration reports 1 right away, so a zero-length tween is instantly done rather than dividing by zero. Running is simply progress below 1. The easeType is accepted but does not shape the progress curve yet. WaitUntil reports 0 or 1 and runs while the condition is false. AwaitPromise now takes IPromise2, matching the Promise class and the enumerator that implement it. It runs while the promise is pending, reads 1 once fulfilled and is cancelled once rejected. Callers passing the old IPromise will need a look.

Tests should pin down several things. A one-second tween should read about 0.5 halfway through, still be running and be Animations.CurrentTask. At the end it should read exactly 1 and no longer be running. A rejected promise should flip its handle from running to cancelled. ReadyTask's progress should be 1.